In the medic's diagnosis screen, a patient's stored pathologies cannot all be cleared. Unticking every one and saving just navigates back and sends nothing, so the patient keeps the old conditions. Saving with nothing ticked should clear the stored pathologies when the patient has some.

The save handler in the medic diagnosis view builds `pathologiesToSend` from the ticked items. If that list is empty it calls `Navigation.PopAsync()` and returns, and the comment says outright that the stored conditions stay as they were. So there is no path that clears them: deselecting everything looks like "nothing to do". I could add a separate "clear" action, but the simplest correct reading is that an empty selection means "no pathologies". I'll keep the early return only when nothing is ticked and `boundPatient.Pathologies` is also empty. Then the no-op stays cheap, and an emptied list goes through the normal send path. That path probably needs to cope with an empty payload, which I still need to check.

The existing test puts Asma and Diabete on maria. I'll extend it to reopen Diagnosi, untick both and tap Salva. It then waits for the "Grazie" alert, closes it, returns to PatientInfo, and asserts `maria.Pathologies` is empty.